The display-sync status query fails outright on machines with no NVIDIA driver. When the NVIDIA agent gives no answer, the service falls back to calling NVAPI in its own process. If the NVAPI library isn't there at all, as on a non-NVIDIA box or a test host, that fallback throws instead of reporting that NVAPI is unavailable. Sync status should still come back on such machines, with NVAPI marked as not available and no devices. The direct query results also need to line up with the field names the sync status code now reads.

Today `NvapiSyncDirect` resolves every entry point through a query-interface helper. The helper picks `NvApi64QueryInterface` or `NvApi32QueryInterface` depending on `Environment.Is64BitProcess` and calls it directly. Those are P/Invokes into nvapi64.dll or nvapi.dll. When neither DLL exists, the first call throws `DllNotFoundException`. Nothing catches it, so the whole status query fails. The new sync provider calls `NvapiSyncDirect.QueryStatus()` whenever `agentClient.GetSyncStatusAsync` returns null. On a machine without the driver the agent is probably not answering either, so the fallback is exactly the path that hits the missing DLL.

The query result already has a way to say "NVAPI is not there": if `EnsureInitialized` fails, `QueryStatus` returns a result with the flag false, `_initializationError` as the error and empty collections. I want a missing DLL to land on that branch rather than escape as an exception. The narrowest place to do that is the query-interface helper. I'll catch `DllNotFoundException` there and return `IntPtr.Zero`, so every function reads as missing. I still need to confirm that `EnsureInitialized` treats a zero pointer for the initialize entry point as failure and sets `_initializationError`. It probably does, since missing entry points are already handled as null delegates elsewhere.

I'm not wrapping `QueryStatus` or the provider in a broad try/catch. That would also swallow real NVAPI faults and lose the distinction between "no NVIDIA stack" and "NVAPI present but a call failed". The existing branches keep the flag true with an error text for missing GSync entry points or a failed `NvAPI_GSync_EnumSyncDevices`, and that distinction matters to the UI. I'm also catching only `DllNotFoundException` and not `EntryPointNotFoundException`. A DLL that loads but lacks `nvapi_QueryInterface` is a different situation and should stay visible.

The provider reads `query.NvapiAvailable`, `query.Devices` and the per-device and per-display fields under new names. So every construction site in this file has to switch to the renamed record parameters:
- `Success` becomes `NvapiAvailable`, `Adapters` becomes `Devices`, and `DisplayInfoByDisplayId` becomes `DisplaysById` on the result.
- `AdapterOrdinal` becomes `DeviceIndex` on the device info.
- `ParentDeviceId` becomes `DeviceId` on the display info.
- `GpuHandle` becomes `PhysicalGpuHandle` on the GPU sync info.
- `PortNumber` becomes `PortIndex` and `EthernetConnected` becomes `HasError` on the port info.

The values themselves don't change; only the argument names follow the records. The port flag is still computed from `Rj45Ethernet[index] != 0`. Whether that NVAPI field matches what the record now calls an error is worth a look against the NVAPI headers, but I'm not changing the value here. The comment above the missing-GSync branch still speaks of "Success true", which now reads stale next to the renamed flag and should be reworded.

Edge cases are limited. A 32-bit process without nvapi.dll takes the same catch as a 64-bit one without nvapi64.dll, because both calls sit inside one try. With the helper returning zero for everything, no delegate is ever invoked, so later paths such as `ApplySync` should also fail cleanly through their own initialization checks rather than throw. Those paths need checking too. On a driver-less host, the provider's incoming-sync selection gets an empty device list and ends up null while being passed with a null-forgiving operator. That is worth checking separately.

Tests should pin down three things. On a host with no NVIDIA library, `QueryStatus` returns without throwing, reports NVAPI as unavailable with a non-null error, and has empty `Devices` and `DisplaysById`. The sync status endpoint then comes back successfully with NVAPI unavailable and the display list still populated from the other source.